Several journal tests (accessory slots, scroller, inventory accessories) each repeat the same long setup: make an ooblet follow the player, open the Grumboire, go to the ooblets tab, pick the first following ooblet, then open its accessories. That copy-paste is easy to get wrong and tedious to keep in step with UI changes. Tests should reach an ooblet's worn accessories through one shared step.

Today each of these tests builds an OobletStats and sets its status to following, either in the initializer or afterward. It then adds a PlayerOoblet to OobletManager, presses "Grumboire", clicks the ooblets tab, clicks the first item of the following list, and clicks the accessories menu button. Finally it reads UI_GrumboireNewOoblets.instance.oobletInfo, or its accessories. The steps are identical apart from which field is pulled off at the end. Any change to the journal's navigation would mean editing every copy. I'll move the whole sequence into a static helper on GameTest, ToItsAccessories. It takes the OobletStats, sets the following status itself, and returns the Accessories_Worn. Callers then just declare the ooblet with its accessories and go from there. The inventory-accessories test can reach oobletInfo through the returned object instead of grabbing it separately.

Going through the journal's own buttons, rather than setting UI state directly, keeps the tests driving real input paths. In the helper I'll click the row's "btn" child rather than the row root, since the clickable part is probably that child. This needs a check against the list prefab. The helper must set the status before opening the journal, or it won't appear in the following list. The existing assertions should keep passing unchanged: the wand row's type, sprite, tooltip and "remove" button, the scroller rows, and the single inventory item. Together they pin down that the helper lands on the right screen.